Some expressions in the car path-following script do pointless work. The track-length factor multiplies by 100 and then divides by 100 again. Integer random draws go through a float floor and a cast back to int. This makes the code harder to read and hides what it means. Simplify these expressions so that every value the game uses stays the same.

In Start, factorPista is the current track's entry in staticVars.largoPistas times 100, divided by the entry at index 7, divided by 100. The comment already admits that the two hundreds cancel. The lane pick and the overtaking-side pick both call Random.Range with int bounds. That overload already returns an int with the upper bound excluded. Wrapping it in Mathf.Floor turns it into a float and the cast turns it back, so it adds nothing. I'll reduce factorPista to a plain ratio and assign Random.Range(0,4) and Random.Range(0,2) directly. carril stays in 0 to 3, a valid index into carriles, and num stays 0 or 1.

The one risk is the division. The ratio only means something if largoPistas holds floats. The CarControl comment gives 4620 / 6940 as about 0.67, which suggests it does, but I'll confirm the declaration before relying on it. With ints, the plain ratio would truncate to 0 and the later divisions of aparicion and avanzeChoque would blow up. CarControl computes the same factor with the same redundant 100f pair, so I'll simplify it the same way to keep the two in step. A test should check that factorPista for level 1 comes out near 0.67 and equals the CarControl value. It should also check that carril always lands in 0 to 3 and num in 0 to 1.